Field definitions in the API data contract classes are built with their numeric ids written as unsigned literals, while `getFieldDef` looks fields up by a signed `int` id. The id type should be the same everywhere, so a definition's id matches the value it is looked up by without casts or suffixes. In this class, the six scalar fields (`rangeStart`, `dataReadMB`, `throughputGBPH`, `usedSeconds`, `rangeEnd`, `dataWrittenMB`) must keep their names, types, ids and flags, and must still build once the field-definition id is treated as a plain `int`.

Today this class describes its six fields in two places. The `switch` inside the field lookup returns one `XmlManagedMsg.Fdef` per case. `getAllFields` builds a list with the same six entries. Every constructor call in the switch passes the id a second time as a `u`-suffixed literal such as `2545957u`, even though the `case` label it sits under is a plain `int` and the method takes `int fieldId`. So the id already exists in two forms side by side.

The field-definition id is moving to a signed `int`, matching the lookup parameter. The related classes show this. One drops a `(uint)` cast around `fieldId`, and another drops a `(uint)` in front of `11998273`. A `uint` literal does not convert implicitly to an `int` parameter, so these `u` suffixes probably stop compiling once the constructor takes an `int`. They have to go.

I am only removing the suffix and leaving each value unchanged. Another option would be a cast at every call site, but that just brings back the mixed-type noise the other classes are getting rid of. Keeping the unsigned type and converting inside `Fdef` would instead leave the lookup and the definition disagreeing about the type of an id. A plain decimal literal already fits the target type exactly. Every id in this class is well under `int.MaxValue`; the largest is `9259509`. Dropping the suffix therefore cannot change any value or make it negative. The same holds for the sibling class whose largest id is `15958287`.

Nothing else in the entries changes. `rangeStart`, `dataReadMB`, `usedSeconds`, `rangeEnd` and `dataWrittenMB` stay `PrimitiveType.ULong`, and `throughputGBPH` stays `Double`. Both trailing booleans stay `false`, which agrees with the existing comment that the first flag is used only for list-valued fields. The `default` branch still returns `null` for an unknown id. Since the switch and `getAllFields` are written out separately, I am editing both the same way so the two descriptions stay identical.

Other contract classes need the same treatment. Some, such as the `rangeStart`/`appSizeMB`/`freeSpaceMB` class, have the same suffixes. Others have casts on the id. I also expect to check any remaining uses of the old `INT64` type tag, since a sibling class is moving its ulong fields to `ULong` in the same pass. That class's comment says a boxed `long` is rejected for a `ulong` field, so the type tag and the runtime value should agree. A project-wide search for `Fdef(` calls whose third argument is unsigned or cast would show whether anything else still passes an unsigned id.

A test should check, for each of the six ids, that `getFieldDef` returns a definition with the expected name, primitive type and numeric id. It should also check that this definition equals the matching entry from `getAllFields`, compared by name, type, id and both flags. It should assert that `getAllFields` returns exactly six entries and that an unused id returns `null`. Because the list and the switch are maintained separately, comparing them against each other is what will catch the two drifting apart later.